The database-unmounting code has misspelled names that make it harder to read and search. The unmounter class is spelled "Umounter", and a local holding it is called a "mounter", which misleads anyone reading the detach path. In the naming helper, a local is spelled "dateBase", and the return statement has a stray doubled semicolon. Please clean up these names and the typo so the code reads correctly. Behavior should stay exactly the same.

This is a rename-only cleanup. The helper that builds the "WSS_Content_XXXXXXXX" name concatenates sorted file names into dateBaseNameSource and hashes it. I'll call it databaseNameSource and drop the empty statement after the return. The output format and the GetHashCode call stay as they are. The existing comment already notes that String.GetHashCode can differ between runtimes and processes. That instability is not something this rename addresses, and I'm not touching it. The internal class InternalDatabaseUmounter becomes InternalDatabaseUnmounter. It still switches to single user before detaching. In the unmount method, the local databaseMounter gets the name databaseUnmounter, because it is not a mounter and the old name suggests the attach path.

The class is internal, so any other references would sit within this assembly. It is probably only used here, but I'll still search the project for "Umounter" before finishing, including tests or InternalsVisibleTo consumers that might name it. Since nothing observable changes, no new test is needed. Any existing test that runs the unmount path, or checks the generated WSS_Content name for a fixed file set within one process, should still pass unchanged. A successful build that also compiles any callers is the main check.